Starting a new project from the start menu and saving a project under a new name each repeat their own project-name check and their own message for the case where no numbered folder is free. The two copies can drift apart. Both dialogs should validate the name and find the new project folder in one shared way, and behave exactly as they do today.

In frmEAMStartMenu2, btnNewProject_Click trims the name and rejects it when it is empty, holds an invalid file-name character or holds a backslash. It warns with a MsgBox captioned "New project". Then it asks Util.GetAvailableDirName for a folder under the absolute NewProjectsPath and shows "No free folder for a project named …" when it gets back "". frmSaveAs does the same thing with the same messages, under the caption "Save as", but for a folder under txtFolder.Text. I want one place for each step. So I am putting a name check in Util that shows the message under a caption it is given and returns a Boolean. I am also adding a folder helper that takes the parent folder and the name, joins them with "\", calls GetAvailableDirName and warns when the result is "".

I am passing the caption in rather than hard-coding one, so each dialog keeps its own title. Each caller still decides whether to Exit Sub, so the rest of each handler, including the check in frmSaveAs that the folder exists, stays in the form. A test should pin down that names like "", "a\b" and "a:b" are rejected with the right caption. It should also check that an existing folder name yields its numbered variant and that the case with no free name returns "".